In the history file list, "Open folder" and "Copy path" do nothing for a file whose final destination path is an empty or whitespace string. That string takes precedence over the planned folder, which is never used. Both actions should fall back to the planned destination folder so users can still reach where the file was meant to go.

Right now OpenFolder and CopyPath choose the path with FinalDestinationPath ?? PlannedDestinationFolder. The null-coalescing operator only falls back when the value is null. A stored empty or whitespace string therefore wins over PlannedDestinationFolder. The IsNullOrWhiteSpace guard then rejects it, so _folderOpener or _clipboardWriter is never called and the click silently does nothing. Such values probably come from the database for files that were never copied.

I'll make the selection test FinalDestinationPath with string.IsNullOrWhiteSpace and use PlannedDestinationFolder when it's blank. That keeps the existing guard, which still covers both being blank. I could normalize blanks to null in the constructor instead, but changing the two call sites is the smaller edit. Tests should pin down three cases: a real final path wins; an empty or whitespace final path falls back to the planned folder; and when both are blank, neither delegate is called.